The search refresh and the document reload in this grid form still call ImpostaRicerca and CaricaDocumento with shorter argument lists. Those routines are changing, and these calls need to keep working, with both paths behaving as they do today.

Two calls here lean on defaults that probably no longer hold. When AggiornaDatiRicerca is set, the refresh calls ImpostaRicerca with only indexFileCorrente, lstFiltriDocCorrente and vislastDoc. When docCorrente has a non-zero IdDocumento, the reload clears txtRicerca and calls CaricaDocumento with only the category and document ids. In the related files, callers also stop passing named optional arguments such as showMsg and controllaAmmessiVisualizzazione, which suggests signatures are changing across the project. I will pass the last argument explicitly: false to ImpostaRicerca and -1 to CaricaDocumento.

I take these to be the values the two calls received before, but I still need to check that against the current declarations. -1 looks like a "no particular item" sentinel, and I need to confirm that CaricaDocumento reads it that way and not as a real index. Other callers of both methods in the project probably need the same treatment. A test should show that the filtered search refresh and the reload of the current document behave exactly as they did before.